Reading the stored device registration endpoints fails with an exception when nothing has been stored yet, for example on a device that has never registered. Callers should get an empty (null) result in that case so they can check for "not registered" without catching exceptions.

The DeviceInfoEndpoints getter reads the setting under RegistrationDataKey with an empty-string default and passes it straight to StringEncryption.Unprotect with the CryptographicId. The result is then deserialized, and a null result is turned into a NullReferenceException. On a fresh device there is nothing stored, so the getter either fails inside Unprotect on an empty input or throws on the null. Either way, "not registered" looks like a crash. The property type is already nullable, so the simple fix is to return null when the stored string is null or whitespace, before decrypting. I also drop the throw so that a stored "null" payload comes back as null rather than an exception.

The edge-ticket property next to it already handles the empty case this way. Its comment says it is the only one that does, so I update that comment to say it now matches DeviceInfoEndpoints, and that InstallResponse still throws. InstallResponse stays as it is. Callers that relied on the exception probably need a look, since they now receive null. Tests should cover three cases: no setting stored returns null, a whitespace-only setting returns null, and a valid encrypted value still round-trips through the setter and getter.